In the student lesson Exists() lookup, the local array names mislead. The array of fields to fetch is called queryWhere, even though the WHERE clause is passed separately as whereArray. The output array is called queryField. The names should match GetSqlRecord's get/result parameters so the call is easy to read and hard to pass in the wrong order.

Exists() builds two string arrays. One holds the field specification: a condition type followed by field names such as kStudentLessonStudentLessonID. The other is a 12-slot buffer that GetSqlRecord fills. GetSqlRecord takes the table, the where array, gFields and rFields, in that order. The first local is named queryWhere but is passed as gFields, right after the real whereArray. That reads as if two WHERE arrays were being supplied and invites swapping arguments. I'm renaming them getFields and resultsFields to mirror gFields and rFields, and leaving behaviour alone.

This is a pure rename. The array sizes, the contents, the status == 1 check and the copy into mFields[STUDENTLESSON_ID_FIELD] all stay the same. Every use inside the method has to change with it, including the read of the ID after the call. The same cleanup touches GetSqlRecord's own table parameter and other vague names elsewhere. No new test is needed beyond checking that Exists() still returns the same status and ID.